Tidy up the installer view models. They contain dead code and warnings: activation blocks register empty disposables that do nothing, and a folder-picker method uses two different references to the same storage provider. Other spots have string-literal property names and unused lambda parameters. The aim is clearer, warning-free code that behaves exactly as it does today.

In DestinationViewModel, the WhenActivated callback takes a disposables parameter only so it can attach Disposable.Create(() => { }). An empty disposable has no cleanup to run. The same pattern sits in the main view model's activation block. I'll drop the empty disposables. WhenActivated has several overloads, so a discard alone could be ambiguous. Typing the parameter explicitly as CompositeDisposable _ keeps the same overload and shows the parameter is unused on purpose.

In the folder-picker method, the local holding topLevel.StorageProvider is named fileService. That is misleading, and the method also reads topLevel.StorageProvider directly for TryGetFolderFromPathAsync. I'll rename the local to storageProvider and use it for both calls, so one reference serves the whole method. Related cleanups elsewhere are small: use nameof for RaisePropertyChanged in OptionsViewModel, rename an unused Subscribe parameter to a discard, and remove a needless $ from an interpolated string with no holes.

Behaviour should not change. On activation, IsCleanInstallation and InstallationPath should still be set from the install configuration. The folder picker should still start at InstallationPath and update it when at least one folder is chosen. Existing activation or view-model tests should pass unchanged.